Destination's resize hand-rolls its array growth: it allocates new arrays, copies the kept prefix, and fills the new slots with -1. Other tables repeat the same boilerplate. I want Destination to resize the same way those tables now do, without changing what callers see: keep the first min(n, old size) entries and mark new ones empty (-1).

Today resize builds fresh short arrays for m_swaP (n*4) and m_swaC (n*8). When m_swaP is non-null, it works out how many entries to keep as j, which is n if n*4 is smaller than the old length and otherwise the old length / 4. It copies j entries, fills everything from j onward with -1, and points m_swaT at the same array as m_swaC. Rail, Route, Transfer, Train and Train_rs are moving to a shared array-resize helper in TUJLib, so I am doing the same here to drop the duplicated copy logic.

I'll take the old count o from size() before resizing, resize both arrays, and fill -1 from o*4 and o*8 up to the new lengths. When shrinking, o is at least n, so the loops do nothing, which matches the old result. A null m_swaP is the risky case. I still need to confirm that size() and the helper both treat null as zero length. m_swaT must keep aliasing the resized m_swaC. A test should cover growing from null, growing with data kept plus -1 padding, and shrinking.